Each tool handler binding claims a different IToolHandler interface, depending on where its generator put it: Annots, Annots.Polyline, Annots.Polygon or Modules. So the handlers cannot be used through one common managed interface. All of them should implement the single IToolHandler in the Com.Evviria.Uiextensions namespace, so callers can register and activate them the same way.

Right now PolyLineToolHandler implements Com.Evviria.Uiextensions.Annots.Polyline.IToolHandler. The sibling bindings point elsewhere. PolygonToolHandler uses an Annots.Polygon copy, SignatureToolHandler uses Modules.IToolHandler, and Note, Stamp and Square use Annots.IToolHandler. Probably each copy was emitted next to the class that first referenced it, rather than tied to the one Java interface. Code that takes a tool handler can therefore only accept one of these at a time. Along with this, I'm making the new AbstractToolHandler and the IModule/IAnnotHandler references in UnderlineModule use fully qualified Uiextensions names.

The fix is to point every handler at global::Com.Evviria.Uiextensions.IToolHandler and drop the per-namespace copies. Aliasing them would keep the split alive. The Register attribute and JNI class path stay the same, so Java lookup is unaffected. I still need to check other references to the old interface names, the bridging and constant members, and the remaining handlers not covered yet. A test should assign each handler to the shared IToolHandler and call Type and OnActivate through it.